The usage screens format durations with their own code, so the clock (hh:mm:ss) and the humanized duration ("1 h 5 min") can drift from how the same values look in the time-input and countdown parts of the app. Elapsed usage should look exactly like the rest of the app, but it must show time actually used, never rounded up to the next second or minute. The today's-total calculation should also be easier to read, and should make clear that the running session is only counted while it is still open.

UsageService has its own FormatClock and FormatDuration. FormatClock clamps to zero, truncates to whole seconds and builds a zero-padded hh:mm:ss string. FormatDuration truncates to whole minutes and prints "m min", "h h" or "h h m min". TimeInput already has FormatCountdown and Humanize for the same kinds of output, so keeping two copies invites small differences in wording and padding. I want both methods to delegate to TimeInput. A countdown helper probably rounds up, since a countdown should not show zero while time is left. For elapsed usage that is wrong, so I floor to whole seconds or whole minutes before handing the value over. That keeps today's truncating behaviour. The old code also clamped negatives with Math.Max. I still need to check whether FormatCountdown and Humanize handle a negative span. If they do not, the clamp has to stay.

TodayTotal builds a sequence of (start, last) tuples from Data.History, appends the live session when _current.End is null, then aggregates with an inline conditional. I want a small local Part(start, end) function. It returns the portion after local midnight, converted to UTC, and zero when the session ended before today or has no positive length. History is summed with it, and the current session is added only while it is still open. A sealed session is already in the history, so counting it again would double it. A short comment should say that. The result should match the current logic.

Tests should cover a few cases. FormatClock on 59.9 seconds gives the same output as FormatCountdown on 59 seconds, and FormatDuration on 119.5 minutes matches Humanize on 119 minutes. A session that crosses midnight counts only from midnight. A sealed current session is not counted twice.